The bot AI and player code is hard to read because of cryptic or misleading local and field names. Examples are `wp` for the bot AI, `cu`, `cD` and `lg`, and in the tutorial bot a local variable that reuses the name of the `board` field it casts from. We want clear, descriptive names so the code is easier to follow and maintain, with gameplay behaviour unchanged.

In `TutorialBotAI`'s play choice, the chosen hand card is held in `cuPlay`. Inside the tutorial branch, a local `TutorialBoardManager board` is declared from `this.board`. That shadows the field, so in the same block `board` and `this.board` mean different things. The condition `board is TutorialBoardManager` sits outside that block and still refers to the field, which makes the code easy to misread. The fix is to give the local its own name, `tutorialBoard`, and to call the card simply `card`. I'm deliberately not restructuring the logic. The FLIP branch returns early with the flip cell. The BOT_SECOND_PLAY branch calls `BotSecondPlaySequence.instance.Finish()` before returning its cell. Only outside tutorial mode does the card get removed from `hand`. All of that must stay exactly as it is.

The same clean-up covers `Player`, where the protected field `wp` becomes `botAI`. Because that field is protected, every subclass that touches it has to follow. `RemotePlayer` uses it in `LoadTutorialAI` and in its play path, and other subclasses probably need a look too. Smaller locals such as `cu`, `lg`, `cD` and `array` get descriptive names as well. Since this is rename-only, tests should confirm unchanged behaviour: the tutorial sequences return the same cells, and hand removal happens only when `isOnTutorial` is false.